The codebase still carries the TALDAREN name in its namespaces, base classes and logger, and we want everything to move to the CMS naming. The user menu commands are part of that. The namespace, the using directives, the base menu command class and every logger call in these files should use the CMS names. Behaviour must not change: the same message boxes appear, the same exceptions are caught, and errors are logged the same way. A half-renamed tree will not build, so this file has to move together with the rest of the solution.

Today the UsersMenuCommand class lives in TALDAREN.Ui.User.MenuCommands and derives from TALDARENMenuCommand. It pulls in the TALDAREN.Ui and TALDAREN.Business namespaces for Images, MenuCommands, TreeView, Wizards, Exceptions, Util, User, Domain and AuditTrail. Its catch blocks log through TALDARENLogger.Logger.Error. The activate path also names TALDAREN.Business.Exceptions.LicenseException explicitly, probably to avoid clashing with System.ComponentModel's LicenseException. The business layer, the base classes and the logger are being renamed to CMS, so every one of these references has to follow or the file stops compiling.

This is a pure rename, and I keep it that way. The namespace becomes CMS.Ui.User.MenuCommands. The base class becomes CMSMenuCommand. The using list is kept in the same order with the prefix swapped. Each TALDARENLogger call becomes CMSLogger. The fully qualified license exception becomes CMS.Business.Exceptions.LicenseException, still fully qualified for the same reason as before. The catch order stays as it is: ValidationException, then the license exception, then the general Exception. The message strings stay word for word, including the "Failed to activate the user…" and "Failed to activate user." texts and the MessageBoxIcon.Warning choice.

I could add using aliases so the old TALDAREN names still resolve, but that would leave two vocabularies in the code. Since the sibling files get the same mechanical rename, a direct replacement is cleaner: UserRolesMenuCommand, the copy-to-new-role command and UserWizard, whose base becomes CMS.Ui.Forms.CMSWizard. I only touch identifiers. The private field userTreeView and the audit trail usage keep their names. Other files outside this folder still need checking, especially anything in CMS.User.Ui and the remaining TALDAREN references elsewhere in the solution.

There is no new behaviour to test. The real check is that the solution builds with no TALDAREN namespace left behind. A smoke test should confirm that activating a user past the license limit still shows the license warning rather than the generic failure. That would prove the renamed LicenseException is still the type thrown by the business layer, and that the catch still matches it.